When portable mode is switched on or off, the column editor should keep its current columns and save the layout where the other data files now live. Today this is re-pointed by hand in each Main handler, so any other path change leaves column settings going to the old location.

Right now the Main form rebuilds its ColumnEditor in two places: once after DisablePortableMode in the disable handler, and once after CheckPortableMode when enabling succeeds. Each rebuild passes lvwAddressBook and Locations.File.ColumnSettings and copies over DefaultColumns. The paths themselves are set in the Locations routine that assigns ColumnSettings, AddressBook and CustomActions. Because the editor keeps the path it was built with, anything that re-sets the paths without going through those two handlers leaves column saves going to the stale file.

I'd rather do the rebuild right after ColumnSettings is assigned, so it happens once wherever the paths change, and drop the copies in Main. The guard has to check that Forms.Main and its ce both exist. Early in startup the form or editor may not be built yet, and in that case the editor should just pick up the right path when it is first created. The test should confirm that after toggling portable mode both ways, DefaultColumns carry over and the columns file is written under the new ApplicationData path.